In the element grid, right-clicking a cell and choosing "부서코드 조회" can write the picked department code into the wrong row. It goes into whichever row is active, not the row that was right-clicked. After adding a new row, for example, the code lands on the new row. The code should go into the clicked row, that row should be marked as updated, and saving should store it.

The screen's handler for this grid takes the row to edit from ultraGrid2.ActiveRow's ListObject, ends its edit and fills in the lookup result. A right-click over a cell does not necessarily move the active row. After button6 adds a row, that new row probably stays active, so a lookup on an already saved row writes into the new one. The handler already receives the cell in its event args. I'll take the DataRowView from e.Cell.Row instead. That ties the write to the cell the menu was opened on, and the rest of the handler can stay as it is. I'm not forcing the right-clicked row to become active, because that would shift focus the user never asked to move.

The test has to reproduce a real right-click rather than calling the handler directly. I'm adding a RightClick helper that works out the cell's display rectangle from the column index and the row's position, then sends a right-button MouseDown to the grid, the way the menu normally opens. Under Mono the context menu runs its own loop, and timers don't tick there, so the existing modal-answer approach can't reach it. Instead I post a call through BeginInvoke. It hides mnuGrid and performs a click on the entry with the given text. The test adds OS, right-clicks NS's usecd2 cell and picks MC. It then checks that OS is still "I", that NS reads MC with status "U", and that MC is the value saved to the database.